When I switch between solution screens, the check marks in the solution module's menu pile up because earlier entries stay checked. The linked-solutions screen also highlights the wrong toolbar button and menu entry. Only the current screen's entry should be marked.

The method that reflects the current SolutionScreenType in the UI takes ModuleSolution.ModuleMenu and tries to uncheck everything first. The loop runs over the top-level entries in menus, but the checks it later sets are on menus[0].Childs[n]. So the screen entries under the first menu are never reset, and every screen visited stays ticked. The fix is to loop over menus[0].Childs. Unchecking the top-level items instead would reset the wrong entries. I will not touch whatever happens to the toolbar buttons' Pushed state, because nothing shown here says it is wrong.

The LINKED case pushes menuToolsBar[7] and checks Childs[7]. The linked entry now probably sits at position 9, so both indices become 9. FOLDERS keeps 8, and I should confirm the other cases against the real order of the menu and toolbar entries. A test should switch through several screen types and check that exactly one child of menus[0] is checked each time. It should also check that LINKED marks index 9 in both the toolbar and the menu.